A single failed command against the IA app server currently marks the app server as down for everyone. After that, every later call is rejected until something resets the status. A failure should fail only the request that caused it, so later commands keep working.

Today the catch block in the IAAppServer service sets the error code and text on the response. If AppServerStatus.IsApplicationServerRunning is true, it then clears that shared flag. So one bad command, such as a request to a path the server does not serve, takes the whole service offline. The existing test even pins this down: after the server stops, a later call returns ErrorCode 0 with an empty XMLResult. The cause is that a failed command cannot be told apart from a lost connection. I leave the running flag to AppServerStatus instead of trying to guess from an exception type, and only report the error in the response body.

The test should point the AppServer Url at a missing path and expect IaAppServerNonZeroReturnCode. It should then restore the Url and check that the next call still returns the client result. Once the server stops, the test should still expect the non-zero return code. It should no longer expect the empty, error-free answer.